After Save As, a later plain Save still writes into the originally opened file instead of the new one. Edits made after Save As should land in the new file, and the file that was opened should stay as it was.

Both save-as paths in the model already do part of the work on success. They take the new path, split it at the last backslash, and set ScdFile and ScdDir from it. So the displayed name and directory follow the new file. FileName is not updated, though. I expect the plain save reads FileName, which would explain why it keeps writing to the original path; I still need to check that against the save code. The fix is to set FileName to the new full path in both methods, next to ScdFile and ScdDir, so that every one of these fields agrees.

The assignment goes inside the existing success branch. A failed Save As then leaves all three fields as they were. The test should open a file, add a feed, Save As, edit a product cut, and call SaveFile. It should then check that the original file does not contain the added feed.